In MarinaManager's boat decoration method, the two local variables holding the marina's current decoration and the customer's current decoration have cryptic abbreviated names (`boatDecCoMa`, `boatDecCu`). Readers cannot easily tell which decoration is which. They should have descriptive names, with no change in behaviour.

The method declares two `BoatDecoration` locals and initialises both to null. It fills the first from this manager's `CurrentBoatDecoration`. It fills the second from `MarinaCustomerManager.CurrentBoatDecoration`, but only when the customer manager singleton instance exists. Each non-null value is appended to `boatDecorationList`. The names `boatDecCoMa` and `boatDecCu` hide this distinction. "CoMa" in particular is unclear, and it is easy to mix the two up when reading or later extending the list-building logic. I'm renaming them to `marinaBoatDecoration` and `customerBoatDecoration`, matching where each value comes from.

This is a pure local rename. No fields, signatures or other files are touched, so nothing else has to change. I still need to check that every use inside the method is updated and that neither name is referenced further down the method outside the region I'm editing, or the build will fail. The null checks, the null-instance guard on the customer manager, and the order in which the two are added all stay as they are. No new test is needed beyond confirming it compiles and any existing decoration behaviour still holds.